Several test classes each carry their own private helpers for driving the add-in's UI: finding a control by name, clicking a button whose window may not be on screen, finding an XML element in a document, and a timer that answers a modal dialog or message box while a job runs. The copies differ slightly in behaviour and are tedious to keep in step. I want one shared set of test helpers used by all these classes, with every existing test keeping its current meaning, so new UI tests can be written without copying another timer block.

The configuration-pane tests currently define a recursive `find` over `Word.XMLNodes` that does a depth-first walk and returns the first node whose `BaseName` matches. They also define `control<T>`, which casts `Controls.Find(name, true).Single()`, and `click`, which invokes the protected `Button.OnClick` through reflection so a button responds even when its window is not on screen. The date-builder test then builds a `Timer` with a 100 ms interval. On each tick it looks for an open `DateBuilder`, stops itself, sets `FormatString`, and clicks `okButton`, all while `addButton` is clicked on the main thread and the modal loop runs.

The other test classes repeat the same ideas with small differences. The library tests find controls with `First()`, and the section-selector tests use `[0]`. Two message-box helpers named `answering` disagree on details. One only looks at modal forms and matches a single button text. The other scans every open form and accepts either the given text or "OK". The section-selector timer presses each visible modal form's `AcceptButton` and cancels the rest. None of this is wrong on its own, but every new UI test invites another copy. The fix is a single static helper class, `ConfigPanels`, with `Find<T>`, `Click`, `Node` for document elements, `AnswerDialog` taking a handler for the form that comes up plus the job that raises it, and `Answering` taking the button texts it may press.

I'm not going to switch the pane tests to `PerformClick` everywhere, even though the library code already uses it. The panels here are hosted in the Word task pane and may not count as visible, and the reason `click` went through reflection was to work regardless. So the shared `Click` keeps that reflection route. Callers that already used `PerformClick` on a dialog's own buttons, such as the selector's `AcceptButton`, can stay as they are inside their handlers.

The edge cases are in the differences I'm merging. `Single` fails on a duplicated name where `First` would quietly pick one, so before settling the library and selector tests on the shared `Find` I need to check that names like `libListBox` and `checkedListBox1` are unique within their parents. For `Answering`, the callers that pressed "answer or OK" should pass both texts explicitly, as in `new[] { answer, "OK" }`, so nothing is widened silently. The old selector timer also cancelled modal forms that had no accept button. Whether `AnswerDialog` needs that fallback, or whether only one dialog ever appears there, still needs a look. The timer has to stop once a dialog is handled, as the date-builder timer did, so a second form of the same kind isn't answered by accident. If `Node` finds nothing, `select` breaks much as before, because the old `find` returned null and dereferencing `.Range` threw. That behaviour is fine to keep.

Beyond this file, the library, section-selector and upgrade tests need their local helpers removed and their call sites pointed at the shared class. The `Format` lookup in the XPath test becomes a `Node` call, and the help-button test clicks through `Click`. Imports such as `System.Reflection` may become unused in some files and can be tidied.

No production behaviour changes, so the test of this work is that every existing test asserts exactly what it did before. Examples are the date format written back as `[Y]-[M01]-[D01]`, the template name cleaned of characters the library file can't hold, and the data model display name "Radiology Report". If any of them hangs, a dialog is going unanswered, which points to a difference between the old timer and the shared one.